The map reset handler still relies on bare magic numbers: message index 11 for the load confirmation and 169 for the map cell count. Other forms are moving to named values, and this one should match, so its meaning is readable and stays consistent if the layout ever changes.

Right now btnMapReset_Click asks for confirmation with var.Messages[11] and then walks i from 0 to 168 over the 13x13 map. The comment there already spells out row = i / 13 and column = i % 13. The literals only tell a reader what they mean because of that comment. Other forms are switching to named members on var for message, config, info and error indices, so this handler should follow. I am using var.MSG_YUKLEME_ONAY for the prompt and var.MAP_COUNT for the loop bound. The alternative, writing the bound as 13 * 13 inline, still hides the intent and would duplicate the size anywhere else the map is walked.

The behaviour has to stay the same. I need to confirm that MSG_YUKLEME_ONAY equals 11 and MAP_COUNT equals 169, probably next to the other constants in var. If a test is written, it should check that a reset still reads all 169 cells and that the same prompt text appears.